The test handler behind `button1_Click` chains several portal calls: log in, read the account, read the user, list messages by status, and request an upload session. Every response and error is stored in two locals named `ttt` and `ttt_err`. Those names say nothing about what they hold, so the handler is hard to read and easy to misread during review. I want the locals renamed to say that they carry the server's answer and its error text. Behaviour must not change: the same requests, the same checks and the same messages.

The handler declares two strings, `ttt` and `ttt_err`, and passes them as `out` arguments to each `execute_task` call. After each call except the final POST, it checks whether the error string is empty. If it is not, it shows a Russian message with the error appended and returns. After the login call, the token comes from `ck_json_get_value(ttt, "AccessToken", true)`. The account, user and message calls reuse the same pair, and so does the final `createUploadSession` POST. The name `ttt` gives a reader no hint that it holds the response body. That matters more than usual here, because the same method also reads a separate `task_result` in several places.

The need is purely about readability. Nothing is broken in how the values flow. Each `out` overwrites the previous value, and each check reads the value that was just written. So the fix is a consistent rename to `answer` and `answer_err` across every declaration, `out` argument, comparison and string concatenation in the method. I'm keeping the single reused pair instead of declaring a fresh pair for each request. Splitting them would change the shape of the method and invite a wider refactor, and the goal is only to make the existing code say what it means. I'm also not pulling the repeated "call, check, show, return" pattern into a helper. That would be a behavioural refactor of its own, and it is out of scope for a naming cleanup.

The main risk is a partial rename. If one `ttt` reference survived, the method would not compile, because the declaration itself is renamed. That failure is loud, so the compiler acts as the safety net. A subtler risk is accidentally renaming or rewriting a `task_result` reference. Those reads are a different variable, and a rename must leave them exactly as they are. Whether they should instead read the local response is a separate question that still needs a look. It should not be quietly folded into this change. Likewise, the last POST's result is not checked, and its URL contains literal `{msgId}` and `{fileId}` segments. I leave both untouched here.

Nothing else in the file should need to change. The variables are local to this method, and `execute_task` keeps its signature, since only the argument names at the call sites differ. The user-visible message texts keep their wording. Only the variable concatenated onto them is renamed, and it carries the same value as before.

For verification, the build succeeding is the first check, because any missed reference breaks compilation. Beyond that, a test or manual run should confirm three things. First, a failed login still shows the login error with the server's error text and stops. Second, a successful login still produces the token from the login response and passes it to the following GET requests. Third, each later failure before the final POST still shows its own message and returns before the next request. If `execute_task` can be substituted or stubbed, a test can feed a canned error string for one step and assert that the message contains it and that later calls are not made.

In short, this is a mechanical, behaviour-preserving rename. I'll keep it tight and leave the neighbouring oddities for a deliberate follow-up. That keeps review easy and any later behavioural change clearly separate.